The enclosing mesh for a spline decal sits in the wrong place when the spline does not start at the world origin: its points are relative to the spline's start. Sections pinched on both sides also collapse to the origin instead of their own center. Both the mesh and the shader data need world-space positions so decals land on the spline.

Right now, when a subdivision is sampled, centerPoint has localOrigin, the spline's start point, subtracted from it. GetLeftAndRightPoints then gets localOrigin again to work out the flat edge points. The stored center therefore ends up relative to the spline start. The mesh and the shader data both treat it as a world position, so any spline away from the origin is drawn shifted. Where a section is too tight on both sides, the code stores zero width and sets both flat points to Vector2.zero. That snaps the degenerate section to the world origin rather than to the place on the spline where it is pinched. I'll drop the subtraction and keep the center in world space. For the doubly folded case I'll set both flat points to the center's (x, z), so zero width means a point on the spline.

I still need to check how GetLeftAndRightPoints uses localOrigin once the center is no longer offset. Its edge points must end up centered on the world-space center, or they drift. The SplineSubdivision summary also has to say world space instead of relative to the start. For tests, I'll use a spline offset to (10, 5, …) and check that the first and last vertices land on the spline points and that the edge midpoint has x = 10. A hairpin narrower than the width should produce zero-width subdivisions whose flat left and right points both equal the center's (x, z).